Friend chat bubbles break on devices whose system locale uses a comma as the decimal separator, and so do several other places that read numbers from config strings. The bubble padding and text colour come from a '+'-separated config string. Parsing it should not depend on the player's locale, so that bubbles render the same everywhere and do not fail on, for example, German or French devices.

In FriendChatText, the t_qipao_padding string from the facade bean is split on '+'. The first four fields go into m_bubblePadding and fields 4–6 are divided by 255 to give m_content.color. Each field goes through float.Parse with no format provider, so it uses the current culture. That is fine for the integer samples in the comment, such as "40+24+6+-3+255+128+0". But config data is written with '.' decimals, so any fractional value fails or misreads where the decimal separator is ','. Group separators in the current culture are probably a risk too. The fix is to pass CultureInfo.InvariantCulture to every float.Parse here and add the System.Globalization using. I prefer that to TryParse with fallbacks because the behaviour should stay the same: a malformed string or fewer than seven fields still throws, just as before.

The same pattern is in ChatText, ChatVoice, the trigger and AI classes that parse cooldowns, coma time and positions, and in the area-size parsing. I am updating all of them together so no culture-dependent parse is left behind. ChatText's comment about float.Parse following the current culture should lose that clause. A test should run under a comma-decimal culture such as de-DE and check that "30.5+20+0+0+255+128+0" gives padding 30.5 and colour (1, ~0.502, 0).